The assembly database exporter writes property entries with a hard-coded ":" between the type key and the member name. Every other member kind (methods, operators, events, fields, nested types) uses the configured scope separator. Properties therefore end up with keys in a different format from their siblings, and lookups that expect one consistent separator miss them. Property keys should be built the same way as all other member keys. While in this code, the cryptic local names used for the exporter instance and the trimmed member name should be made readable.

In the member loop, each MemberInfo's name is copied into a local called gmn2. If the name contains a dot, it is cut down to the part after the last dot, which drops the leading part of names like the ".Get" form used for operators. The code then tells member kinds apart by the runtime type name string and writes one DBOut line per member. The key is dbKey, then a separator, then the trimmed name. Methods, the non-ctor constructor case, events, fields, nested types and the fallback all use mDbScopeSep. The property branch's else path instead builds dbKey + ":" + gmn2.

That literal colon is the bug. If mDbScopeSep is a colon, nothing visible changes. If it is anything else, properties get keys in a different shape from methods and fields of the same type. Any consumer that splits keys on the configured separator will then mis-parse them or fail to find them. The fix is to use mDbScopeSep in that branch so every member key has one format. Hard-coding some other value everywhere, or giving properties a special case, would only move the inconsistency somewhere else. The type code "24" appended to miFlag stays as it is. Only the key changes, so entries are still told apart by their flag.

The rename goes in the same pass. gmn2 says nothing about what it holds, and it appears in every DBOut call in the loop, so renaming it to memberName costs nothing extra. I will rename every use, including the Substring/LastIndexOf trimming, so no stale reference is left. Likewise, the single-letter local c in Main becomes exporter before EnumeratePath is called. Neither rename changes behaviour.

Edge cases: the property branch has an earlier path I am not touching, so only the else path's key changes. I should still check what that earlier path does and whether it also hard-codes a separator. The dot-trimming logic is unchanged, so names with several dots still keep only the last segment. Names with no dot pass through untouched. The ".ctor" check still reads m.Name directly, not the trimmed name, and that stays as it is.

I should also check whether anything downstream parses the output and depends on ":" for properties specifically. It may have been written around the old behaviour. A test should export a small assembly with a type that has a method, a property and a field, then assert that all three keys use the same separator as mDbScopeSep. Ideally it also runs with a non-colon separator value, because that is where the old behaviour differs.